The memory-usage performance report query builds its SQL with a local variable called `tbl` that actually holds a schema name. That value comes from the platform and is used as the prefix for every table in the FROM and JOIN clauses. The name suggests a table rather than a schema, which makes the query harder to read and easy to misuse when someone edits it. The variable should be named for what it holds, matching the sibling memory-store report, without changing the SQL that gets produced.

In this query builder, `Conversion.PlatformToSchema(parameters.Platform)` returns the schema that holds the telemetry tables. The result is stored in `tbl`. That value is then passed to `String.Format` three times: once as the qualifier on Telemetry_Gta5Debug_MEMORY_USAGE_USAGE in the FROM clause, and once each for the joins to Telemetry_Gta5Debug_MEMORY_USAGE and Telemetry_Gta5_header. Since it only ever fills the part before the dot, `tbl` is the wrong name. A reader could easily think it is a table name and put it in the wrong place.

The fix is to rename the local to `schema` and update all three uses. Renaming is better than restructuring the string building, because the goal is only clarity and the generated SQL must not change. Everything else stays as it is. The `buildconfig` hash is still formatted into the WHERE clause, the zero-hash filters on muu.name and mu.m remain, @ver is still a parameter, and joins on both TupleId and SubmissionId are kept. The memory-store report follows the same pattern and should be renamed the same way in the same pass so the two read alike. Nearby player-stats readers also use one-letter names such as `r` and `s`, which could get more descriptive names at the same time.

There are few edge cases because the behavior does not change. The only risk is missing one of the uses, which the compiler would catch since `tbl` would no longer exist. A useful test builds the query string for a known platform and build config, then asserts that the FROM and both JOIN clauses are qualified with the expected schema and that the text is identical to what it was before the rename.